Nothing verifies that the sign-in window's language choice actually relabels it. Picking English should make the title "Sign in" and show "Unit", "Password" and a "Sign in" button. Switching back should restore the Vietnamese labels ("Đơn vị"). A regression here would strand English-speaking users at login.

The Login form has a language combo box named lang. Its entries appear to run Vietnamese first and English second. Changing the selection is probably meant to rewrite the form's caption, the labels label1 and label3, and the dangnhap button. No test pins that down, so a broken handler or a renamed control would go unnoticed. I want a test in this Login test class that drives the form the way a user does. Setting SelectedIndex on the real combo fires the same change handler a click would, rather than calling some relabel routine directly and skipping the wiring.

The test should set index 1 and check the caption and the three controls against their English texts. It should then set index 0 and confirm label1 reads "Đơn vị" again, which proves the switch works both ways rather than being one-way. I reach the private controls through the class's existing Field helper, and I dispose the form with using. The neighbouring test deletes login.txt in the base folder afterwards, so I still need to check whether changing the language writes anything there that this test should clean up too.